The formatting-object code refers to properties through several parallel sets of constants. This block-level file uses the `EPV` names, while other files use `Properties.prop_*`, `EPropertyName.*` or lowercase `Ids` entries. Any of these sets can drift from the real property index, and readers have to know which one a file happens to use.

I want every property lookup in the block code to go through the single `Ids` property-identifier table, matching the rest of the formatting objects. Layout behaviour must stay exactly the same. That covers whitespace and linefeed handling, widows, first and last line situations, end-indent fixes, no-wrap sizing and bidi detection.

This file reads its properties through `ibex4.constants.EPV`:

- `updateAfterAttributesSet` reads linefeed-treatment, white-space-treatment and white-space-collapse as strings, and compares them against literals such as "ignore" and "false".
- The widows check reads `widows` as an integer and returns false when it is 0.
- The line-situation code asks `GetHasPropertyOnThisOrOnSomeParent` about text-indent and text-align-last.
- The end-indent path checks `GetHasPropertyNotInherited(end_indent)` and then reads its millipoint value.
- Min/max width calculation compares wrap-option against "no-wrap".
- The bidi path compares writing-mode against "lr-tb".

All of these resolve a property through a constant that is separate from the `Ids` table the other code is moving to.

The need is consistency, not a behaviour bug. The table, inline-placer and table-row code are moving from `Ids.column_number`, `Properties.prop_space_start` and `EPropertyName.WRITING_MODE` to uppercase `Ids` names. If this file stays on `EPV`, two vocabularies must keep the same indices for the same property. The presence checks (`GetHasPropertyNotInherited`, `GetHasPropertyOnThisOrOnSomeParent`) probably index into attribute storage by that id, so a mismatch would quietly make a set property look absent. One table removes that risk.

I could leave `EPV` in place as a set of aliases forwarding to `Ids`. That still keeps two names for every property and invites new code to pick either one, which is exactly what I want to stop. I'd rather rewrite each reference directly, so the compiler tells me about anything that has no `Ids` counterpart. I will keep each call's shape and surrounding logic as it is: `get(...).getString(this)`, `getInteger`, `getMps` and `getSpecifiedWithUnits`, and the literal comparisons. Only the identifier changes, so the behaviour should not.

The risk is in the mapping itself. I need to confirm that each `Ids` constant names the same property as the old one:

- `LINEFEED_TREATMENT`, `WHITE_SPACE_TREATMENT` and `WHITE_SPACE_COLLAPSE`
- `WIDOWS`
- `TEXT_INDENT` and `TEXT_ALIGN_LAST`
- `END_INDENT`
- `WRAP_OPTION`
- `WRITING_MODE`

Any of these that does not exist in `Ids` still needs a look. For `END_INDENT`, both the guard and the value read in `fixLastLineEndIndent` must use the same id, or the negative-indent fix could run against a different property than the one checked. Other files show that not every mapping is name-for-name. The table-row code now reads a cell's width through `INLINE_PROGRESSION_DIMENSION` and `OPTIMUM`, and the table code's `TriState.unset` becomes `not_yet_evaluated`. That tells me to check each mapping rather than assume it.

Beyond this file, the migration also covers the table code, `AbstractInlinePlacer` and the table-row code, plus further files. Once all callers use `Ids`, I should check whether anything still references `EPV`, `EPropertyName` or `Properties.prop_*` before deciding what to do with them.

Tests should pin down that behaviour is unchanged for each lookup:

- A block with linefeed-treatment="ignore", and one with white-space-collapse="false", must keep their handling.
- A widows setting must still keep trailing lines together, and widows of 0 must disable the check.
- A single-line block with text-indent should get `ESituation.Only`. With only text-align-last set, it should get `ESituation.First`.
- A negative end-indent on a block of two or more lines should still trigger the last-line fix.
- wrap-option="no-wrap" should still force the width to the sum of the inline children.
- A writing-mode other than "lr-tb" should still switch on shaping and bidi.